The VIP job tests cover the liveness task prize and the diamond rights gift, but nothing checks the score mall's order list. Nothing proves that a player with a waiting points order can appeal it from that list and that the server is told which order is meant. Please add coverage. When the order info window opens with a waiting (INIT) order, the row's appeal button should send an appeal request for that order's id. An appeal that names the wrong order, or that is never sent, would leave the player's points stuck without anyone noticing.

The test class already has a working pattern for VIP prizes. A loopback TcpListener stands in for the server, and MatchRoomTests.SignIn returns the socket. The test creates a UI through _DynamicUI.CreateUI, answers the client's messages with MatchRoomTests.Send, waits on ClientLoginTests.RunUntil, clicks with UICamera.Click, and reads the client's reply with MatchRoomTests.Read. The finally block destroys the UI, runs a few frames and signs out. The score mall order window, Score_Mall_OrderaInfo, fits the same shape, so I'll write a new fact in this class rather than a separate fixture.

When the window opens it probably queries its orders, so I read a CSQueryPointOrderMsg first. That also makes the test fail early if the query never goes out. I then answer with an SCPointOrderMsg carrying a single PointOrderInfo: OrderId 1003, CostPoint 300, Status PointOrderStatus.INIT. With a distinct id, the assertion on CSPointOrderAppealMsg.OrderId shows the right order was sent, not some default value. The row path, ending in 0001/RechargeAgainBtn/Button under ScoreMallOrderaInfo(Clone), is where I expect the first row's appeal button to be. The button name doesn't match its role, so I still need to check that this really is the appeal button on a waiting row and not a recharge action. I wait until that object exists before clicking, because the row is built only after the reply arrives.

Cleanup has to destroy this window, not the VIP ones, so the next test starts clean. Only one order is needed here. I'm leaving other statuses, such as whether finished orders hide the button, for later tests. I'll also extend the header comment so it describes the order appeal alongside the prizes.